The grid's vertical scrolling helpers have meaningless one-letter names. One sets the vertical scroll position and one reports the current vertical offset. Code that scrolls a card into view or resets scrolling is hard to read and easy to misuse. The helpers should have descriptive names, with no change in scrolling behaviour.

Today, in card-style views (anything other than View.TableView), the grid calls f(value) to set the vertical scroll position and u() to read the current vertical displacement. When a cell is brought into view, it resets to 0 if the target column is the one e(xq) returns and the offset is non-zero. It compares the cell bounds' Top minus the offset against 0 and scrolls to Top - 4. If the Bottom is past ClientRectangle.Bottom, it scrolls to Bottom + 4 - ClientRectangle.Bottom. The logic is sound, but f and u hide their meaning, which makes it hard to reason about.

I will rename the setter to JNSSetVScrolling and turn the getter into a JNSVdisplacement property. It is a read-only value, so a property fits better than a method call. Every call site must move with it. That includes the scroll-bar handler in another file that passes VerticalScrollBar.Value, and probably more files that I still need to check. The arithmetic and conditions stay exactly the same. A test should confirm that card view still resets to 0 and scrolls a cell above or below the visible area into view with the same 4-pixel margin.